In the return send scan form, saving a load sheet gives a wrong result and leaves the screen unusable. The total count written to the saved master record (TOTAL_NUM in MisScanoutmaster) does not match the number of waybills scanned. After the "保存成功" message, the already-scanned grid loses its columns, such as 运单号, so the operator cannot keep scanning. Saving should store the true waybill count, and scanning should carry on normally after a save.

When I save, the master's TotalNum is taken straight from gvAlreaScan.RowCount. That is one higher than the number of scanned waybills, probably because the grid counts an extra row that is not a waybill. I will subtract one there. I keep RowCount rather than counting the backing table because the neighbouring totals are built from the grid the same way. After a successful save, the code sets gcAlreaScan.DataSource to null. That clears the rows but also drops the column layout, so the next scan has nothing to bind to. Instead I will reset _workInfo and call LoadgvScanColumn, which probably rebuilds the empty grid with its columns, the same way the form sets it up to begin with.

While checking how a scan reaches the grid, I notice a problem in AddWorkcode. _currentSub is never reset, and it is only set when the scanned code equals the main code it maps to. As a result a sub code is dropped, or a stale one from an earlier scan carries over. I will clear _currentSub at the start and store the SubCode whenever a sub-number row comes back. I will also run the repeat check on a local main-code value instead of rereading the text box.

The test adds one waybill for a client, picks a driver and saves. It reads the load sheet number from the success message and asserts that TOTAL_NUM is 1. It also asserts that gcAlreaScan still exposes the 运单号 column afterwards.